When the filter coefficient arrays do not start at index zero, building the filter copies the coefficients into its extended-precision storage at the wrong positions and can index past the end. Coefficients with any lower bound should be copied correctly so filtering works reliably.

The constructor converts bCoeff and aCoeff into zero-based DoubleDouble arrays sized by Length. It then loops i from LowerBound to UpperBound but writes to bCoeffTemp[i] and aCoeffTemp[i]. That only works when LowerBound is zero. With a positive lower bound, the first slots stay default and the last index lands past the end of the array, which should throw. With a negative lower bound, the first write uses a negative index. The read side, bCoeff[i], is correct because it uses the source's own indexing. The fix is to offset the write index by LowerBound so the temp arrays are filled from zero.

I keep the loop over the source's bounds rather than looping 0..Length-1 and reading at i + LowerBound. Both are equivalent, but offsetting the destination touches less. A test should build a filter from coefficients with a nonzero lower bound, both positive and negative if VirtualArray allows that, and check that the output matches the same coefficients given zero-based.